The `ghs help` output is wordier than it needs to be. Trailing remarks after the usage lines make them wide and visually ragged: "share a local app until Ctrl+C", "the token for --hostname" and "(of your Cloudflare zone)". I want a tighter help screen that still lists every command and every share option, so it stays quick to scan in a terminal.

HelpCommand.Run writes one raw string literal. Three places pad it with prose: the share usage line ends with a long space-aligned comment, the cloudflare line explains what the token is for, and the --hostname option says whose zone it belongs to. These notes are what make the block wide. They also tie it to explanations that probably belong in docs or error messages instead. I'll keep a short "(until Ctrl+C)" on the share line, because that is the one behavioural fact a user needs before running it. The other two annotations go. I won't move descriptions into a separate section, since that would make the text longer again.

Because this is a C# raw string, I have to keep the closing quotes at the same indentation. Otherwise the leading-whitespace stripping changes. The help test should still check, in order, that the output contains share, scan, doctor, cloudflare, --password-env, --expires and --hostname with exit code 0. I'm loosening it to match "share <" rather than "share <port", so small wording changes to the usage line don't break it.